The slip search dialog has no way to narrow results by internal transaction classification. Users cannot restrict a search to inter-accounting transactions, inter-business transactions, inter-business (within group) transactions, or slips with no classification set, or any mix of these. They have to scan the whole result list by hand. The dialog should offer this as a multi-select condition. It should remember separate selections for the current term and the previous year, following whichever term is chosen, and it should warn the user when nothing is selected, as the other multi-check conditions already do.

The multi-check condition control switches on MultiCheckBoxConditionItemType in several places. One fills the item list, one reads the bound entity into the checkbox selection, one writes the selection back to the entity, and one builds the "please specify" caption shown when nothing is checked. Each existing kind, such as OutputData, has a case in each of these switches. No kind covers the internal transaction classification, so the search dialog's condition has nothing to bind to. I am adding an InTran member to the enum and a matching case in all four places.

For the items I use the InTranTypeFlags values Mgr, BuGroup, Bu and None as tags, labelled 会計間取引, 事業間取引, 事業間 (グループ内) 取引 and 設定なし. Because these are flags, writing back means ORing the Tag of every selected item, starting from 0. Reading means, for each of the four flags, finding the item's index with FindItemIndex and selecting it when (value & flag) == flag. None needs care here. If it is zero in the enum, that test is always true and "設定なし" would always come back checked. I need to confirm that None is a distinct non-zero bit.

The term handling follows the pattern the condition entity already suggests. FindConditionEx gains IsCurrentTerm, which the term-aware date range writes. ConditionBindTool.GetIsCurrentTerm picks the property: InTranType for the current term, PreviousInTranType for the previous year. Using a separate property per term, rather than one value cleared on a term switch, keeps each year's choice when the user toggles back and forth. It also matches how the input user condition is described. If the bound entity lacks the property, GetProperty returns null and I return early on both the read and write paths. That way the control can still sit on other condition types without throwing. The read path casts straight to InTranTypeFlags, which assumes the property type is exactly that enum. Something I still need to check is that FindConditionEx actually declares InTranType and PreviousInTranType, which would be in a part not in this file. I also need to check that the search logic uses them.

The validation switch gets the caption 内部取引区分を指定してください。 so an empty selection reports a clear message. The dialog also needs the InputSlipOrder radio condition, handled in the radio-button control. Tests should cover several things. A combined value such as Mgr|None should round-trip to exactly those two checkboxes and back to the same value. With IsCurrentTerm false, the control should read and write PreviousInTranType and leave InTranType untouched. An empty selection should fail validation with the new caption. A missing property should cause no exception.